The multi-generator thermodynamic heat pump module reports its sub-generator's auxiliary consumption in the wrong place. For heating and cooling, the auxiliary draw (Waux_Pro) is written into the ELEC slot of the consumption tables. For a gas-fired heat pump, that makes the auxiliary draw look like electrical main-energy use. It should instead appear under the dedicated auxiliaries energy entry, next to the generator's main energy. Separately, the sub-generators never receive the upstream source temperature, so source-dependent performance lookups work from a value the wrapper never supplies.

Run_Ch and Run_Fr copy the sub-generator's main-energy consumption into Q_Cef_Ch or Q_Cef_Fr under Id_En_Gen. Then they overwrite the RT_Types_Energies.ELEC entry with Waux_Pro. That assumes the generator's main energy is never electricity and that auxiliaries are always booked as electricity. For a gas absorption machine the result is an "electricity" line that is really fan and pump auxiliaries. If Id_En_Gen were ever ELEC, the second write would silently clobber the compressor consumption. The energy enum has an Auxiliaires member, so I'll write Waux_Pro there in both paths. That keeps main energy and auxiliaries in separate slots whatever Id_En_Gen is. Calcul_Final_Donnees_Sortie deliberately doesn't copy Waux_Pro, and its comment names ELEC as the reporting channel, so that comment has to say Auxiliaires now.

The helper that pushes context into a sub-generator sets Theta_amb and Source_Amont but not Theta_amont. Generators whose performance tables are indexed by source temperature (brine, outdoor air) will probably read a default instead of the hourly value. I'll forward Theta_amont alongside the other two. The ECS-capable sibling class has the same helper with the same gap, so it needs the same one-line addition. That sibling should also bind to the BRAROTO_PAC_MG_Avec_ECS_Data type, because its pData cast returns null on a mismatch and Initialise then throws.

Tests should pin down three things. A gas double-service case should show Cef_Gaz equal to Q_cons and a separate Cef_Auxiliaires value, with no auxiliary draw leaking into an electricity column. A source-temperature case should feed a Theta_amont outside the table and check that the edge column is used. Limit-stop cases should confirm that only standby auxiliaries remain when the generator is off.